The share-replay test only checks that a .gif file name appears in the NativeShare log line. It never checks that the file is a real, readable GIF of the expected size and frame count. A broken or empty file would still pass. The test should confirm the shared GIF matches what the game recorded, and leave no file behind afterwards.

Right now the test asserts that exactly one log entry contains "NativeShare: Share" and ".gif (image/gif)", and nothing more. That proves the share call fired with a GIF mime type, but it says nothing about the content. I want to pull the file path out of that log line and open the file. Assert.Single already returns the matching element, so I keep its result and use a regex anchored at the end of the line on the "files=... .gif (image/gif)" part. The regex assumes this log format. If the format changes, the capture comes back empty and loading the image fails loudly, which is acceptable for a test.

To decode the file I use ImageSharp's Image.Load. I compare its frame count, width and height against what the gif manager (Manager.GifManager) reports: LastGifFrames.Length, GifWidth and GifHeight. Putting the three values in one tuple gives a single assertion with a readable message when it fails. The gif manager probably needs to expose those members, and the test project needs an ImageSharp reference; both still need a look. I dispose the image before calling File.Delete so the file is not locked and later runs start clean.